The find results grid in the tests only checks durations under a day ("2時間"). Durations of a day or more should be shown in days plus hours, such as "1日1時間". That format needs test coverage so a regression in the longer-duration display gets caught.

The test FoundItemsAreListedAndOneOpensInTheSchedule adds three items. "P3kelp survey" and "P3 diving" both match the search text "p3KELP": the survey by its title, the diving item by its description. The only duration the test asserts is "2時間" on row 0. The diving item lasts one hour, so it exercises the same single-unit hours format and tells us nothing about how spans of a day or more are shown. I'll lengthen it to 25 hours rather than add a fourth item. That keeps the match set and the row order as they are, and one hour over a full day is the smallest case that should show both parts, "1日1時間".

I'll assert that text on row 1's Duration cell. I'm assuming the diving item sorts into row 1 because its start date, 2051/06/06 13:00, comes after the survey. The ordering logic still needs a look to confirm that. The lunch item doesn't match the search, so its one hour stays as it is. The formatter may not yet produce the combined day-and-hour form, but that's for the production code; this test should simply pin the expected text.